MathHelper.ClosestInt gives the wrong answer for negative numbers. For example, -2.6 comes back as -2 instead of -3. Callers expect the nearest integer whatever the sign. Negative inputs should round correctly, and positive inputs, including the existing 2.5 → 2 tie behaviour, should not change.

ClosestInt currently takes the fractional part as x - (int)x and returns (int)x or (int)x + 1 depending on whether that part is <= .5. The cast truncates toward zero, so for negatives the "fraction" is itself negative. For -2.6, r is -0.6, which passes the <= .5 check, and the method returns -2. Basing everything on Mathf.Floor instead makes r always non-negative, in [0, 1), and makes the base value the integer just below x. The same comparison then works for both signs.

I'd rather keep the existing structure than switch to a library rounding call. That call's tie behaviour is probably different, and the current contract (r <= .5 goes down, so 2.5 gives 2) is already pinned by tests. With floor, -2.5 also goes down, to -3. For non-negative inputs floor equals truncation, so 2.5, 2.6 and 2.4 keep their results. The test should add a negative case, -2.6 → -3, next to the existing positive checks in SmallPartsTests.